In the layer-building methods of MapaShapeMaquinaUISkia, the local that holds the geometry taken from a shape is called pontosData, even when it holds polylines or polygons rather than points. This is true of CriarOuReemplazarLayerShapePolyLineKdTree, CriarOuReemplazarLayerShapePolygonosKdTree and CriarOuReemplazarLayerPolyLineMutable. Anyone reading these methods is misled about what is passed on to MapaComponentMaquina, and it is easy to suspect a copy-paste bug. The locals should be named after what they actually hold. Behaviour must not change at all.

Each of these methods takes an InformacaoShapeLinha or an InformacaoShapePoligono. It projects the geometry into one enumerable and the five columns into a Sensors enumerable. It maps the Coluna value to an index, with 0 as the default. It then hands collections built from both enumerables to the matching MapaComponentMaquina method. The polyline methods select x.Linha, which gives GeoPolyLine2D. The polygon method selects x.Poligono, which gives GeoPolygon2D. Yet all three name the result pontosData. The name was probably carried over from the point-layer variant. The declared types are right, so nothing misbehaves. The name simply tells the reader the wrong thing about what is in the collection.

The fix is naming only. In the two polyline methods the local becomes linhasData. In the polygon method it becomes poligonosData. These follow the Portuguese property each one reads (Linhas, Poligonos) and keep the existing Data suffix, so they sit well next to sensorsData. I could use a neutral name such as geometriasData everywhere, or drop the local and inline the Select into the Collection constructor. Matching the source property reads better, though, and leaves the rest of each method alone.

The only uses of each variable are its declaration and the ToArray call that feeds the Collection. Those are the only spots that change. The switch on Coluna, the Sensors projection, Legenda, colunaIndex and existingIndex all stay exactly as they are. I will check that no other local in these methods already uses the new names, and that none of the three methods has a second reference to pontosData that I would otherwise miss. If a point-layer method in the same class uses pontosData for real points, it keeps that name.

The same clean-up is going on in nearby code. Loop variables over telemetry collections and vehicles are being renamed to match their contents, a loop over OldItems now calls its item oldItem instead of newItem, and the section index arrays are getting clearer names. This file should follow the same standard, so the class reads the same throughout. Nothing about its public surface changes.

Since behaviour is untouched, there is nothing new for a test to check. The existing coverage should still pass. If a test exists for these methods, it should confirm that calling each one with a few lines or polygons still passes collections of the same count and order to MapaComponentMaquina, together with the matching Sensors and colunaIndex. A successful build is the main check that every reference was updated.